The Cambio de Periodo window is only an empty titled form, so the system period cannot be changed from the application. It needs to show the current period, let the user choose a new one, and save only the period, leaving the other production settings as they are.

Today FrmCambioPeriodo only sets its title, so the period that ParametrosPro keeps has no screen to edit it. I plan to build the screen on ParametrosPro's Leer and Grabar. On load, the form reads the settings and shows the period in a read-only box and in a numeric field. Before saving on Aceptar, it calls Leer again and changes only periodo. That way, anything another screen saved while this one was open is not overwritten with stale values. If the read on Aceptar fails, nothing is written. The numeric field has bounds from 2000 to 2100, and the load converts the stored period with Val.

The test has to pin down two things. First, the form shows the stored period. Second, after saving 2047, PeriodoSistema returns "2047" while email_Solicitudes and codbodterminado stay unchanged. A finally block saves the original settings back so the shared database is left as it was found.